The rate-prompt defaults are hardcoded as 3 at the point where the remote config is read, so the static rate_index and rate_interval fields have no effect. Changing those fields should change the fallback used whenever the remote values are missing.

Right now, inside the isShowRate branch, the code reads rate_index and rate_interval from AndroidUtil.getIntValue with a literal 3 as the fallback. The locals share names with the static fields on AndroidUtil, which hides those fields. So editing AndroidUtil.rate_index or AndroidUtil.rate_interval changes nothing, and the defaults live in two places that can drift apart. The clean fix is to pass the static fields as the getIntValue fallbacks, qualified with AndroidUtil so the locals don't shadow them. I'll also update the comment to say the statics are the defaults. I'm keeping the local names so the modulo check below stays the same.

One edge case matters. If the static rate_interval were 0, or remote config returned 0, the modulo would throw, as the existing comment already warns. This change doesn't guard against that. A test should set the statics, leave the remote keys unset, and check that reqCount qualifies at the expected counts.